When no driver folder is configured, the HII driver library and its drivers.db3 default to the core's UNC share path. On the core itself, that default should resolve to the drivers folder under the local install folder, so the HII code finds the library consistently.

Today both lazily built properties in this file fall back to a UNC string built from the core's FQDN. _HIIDriverFilesRootPath points at the ldmain cyvivia files drivers share, and _db3path points at drivers.db3 inside it. On the core, the same folder lives under the install folder, and the updater test now expects the default root to equal InstallPath joined with cyvivia, files and drivers. The hard-coded share string can't produce that. The same fallback string is repeated in the HII config class, the repository updater constructors and the location value getter. So every site has to route its string through one shared helper, InstallInfo.CoreSharePath, which maps a core share path to a local one where that applies. I'll wrap each String.Format call rather than rewriting the strings, so the non-core case keeps its current value, assuming the helper passes unrelated paths through unchanged.

The surrounding try/catch stays in place. An exception from DBCache.db or from the helper still lands in the existing catch blocks. The test should pin two things. With no folder set, GetHIIDriverFilesRootPath returns the install-folder path. And HiiRepositoryUpdater(null) scans that folder and records an HIIFileCount of 2.